The LockFrameRate message that the host app sends to Unity currently has no effect, so the app cannot cap the scene's frame rate. Separately, setting an actor's action must keep working after the ActionPlayType values are renamed.

Today LockFrameRate(string param) has an empty body, so any frame-rate cap the host sends is silently dropped. The scene logic object, mSceneLogic, is the natural owner of per-scene runtime settings. I'll parse the parameter as an integer and assign it to an FPSLimit property there. That property probably needs adding or checking on the scene logic class, along with whatever applies it, perhaps Application.targetFrameRate. int.Parse throws on non-numeric or empty input. I'm keeping it strict like the neighbouring float.Parse calls, but the senders' format still needs a look.

The action-setting branch maps param_strs[4] == "true" to a play type. The enum values are changing: LOOP becomes Loop, and ONCE becomes StopAfterLastFrame, the value that matches the old play-once-and-hold behaviour. Other callers of ActionPlayType need the same update. A test should check that LockFrameRate("30") sets FPSLimit to 30, and that "true" and "false" map to Loop and StopAfterLastFrame.